Readings sent by CYLARELCenter never reach the local database. On a freshly created agent database there is no table to hold them, so the function that reads them back only works where someone added that table by hand. The service that receives a list of readings does not store it either. The purge of old LECTURAS and the count of readings also fail to release their readers cleanly. I want a new database to be ready to store and return CYLARELCenter readings, with a job id and date filled in when the sender omits them, and I want purge and count to finish without errors.

Today CrearBD runs Crear_tabla_CONFIG and Crear_tabla_LECTURAS inside its transaction and nothing else. RecuperarLecturasCYLARELCenter reads from INDOCENTER, and its own comment warns that this works only where that table already exists. Any agent set up through IniciarBaseDeDatos, which calls CrearBD when the file is missing, therefore cannot serve those readings. I will add a table-creation step for INDOCENTER to that same transaction. It uses CREATE TABLE IF NOT EXISTS, like the others presumably do. CrearBD only runs for a missing file, so databases that already exist without the table still need a look.

The table has columns IdJOB, Identificador, tipoAparato, OMA, Referencia, Nombre and fecha. The insert in GuardarListaDatosCYLARELCenter only supplies IdJOB, OMA and fecha, and other callers may leave IdJOB or fecha out. So IdJOB defaults to local time in 17 digits, built from strftime with %f and the dot stripped. This matches the yyyyMMddHHmmssfff that the single-reading insert writes. fecha defaults to datetime('now','localtime'). A default in the schema keeps every writer consistent, and no caller needs to compute the values itself. To let the service write with parameters instead of concatenated literals, EjecutarComandoConParametros has to become Public.

There are two cleanup bugs in the same class. In the purge path, the reader oDr is still open when PurgarBD runs on _oConexion. That probably blocks the space reclaim, so I close oDr first. In the function that counts readings, the Finally block closes _oConexion before drNumeroLecturas. I will close the reader first and the connection after it. The comment about the connection always ending up closed stays true.

A test should build a new database and confirm that INDOCENTER exists. It should insert a row without IdJOB or fecha and check that both defaults are filled, with IdJOB being 17 digits. It should then run the LECTURAS purge with old rows present and expect no exception. Finally it should call the count function and check that it returns normally.